The block that registers the LISP folder in TRUSTEDPATHS reads the system variable into two local strings, one before the update and one after, and never uses either. The dead reads add noise and imply missing logging or comparison. Drop them without changing behaviour.

Right now the try block reads TRUSTEDPATHS into `before`, calls ToolboxTrustedPath.EnsureRecursive with a getter and a setter that work on the live system variable, and then reads it into `after`. Nothing consumes either string. A reader may reasonably think a diff or a log line was meant to follow. I could keep them and actually log the difference. But nothing in this block asks for that, and the comment already says EnsureRecursive works straight on the live variable. So I'm removing the two reads, which fits the general cleanup of unused or renamed locals going on elsewhere.

The behaviour that remains is the EnsureRecursive call and the existing catch. The only side effect I'm dropping is two extra GetSystemVariable calls. Those would only matter if the getter could throw. If it did, it would land in the same catch anyway, so nothing a caller sees depends on them. There is nothing to test beyond checking that the folder still ends up in TRUSTEDPATHS and that a failure still goes through the catch.